The transaction edit page, like the other pages in the app, does not build. Its code-behind uses controls by name (the date picker, the item box, the in and out quantity boxes, the reset button) and probably calls InitializeComponent from its constructor. But nothing in the class declares those members or loads the page's XAML, so the compiler cannot resolve them. I want the edit page to compile again and, when opened, to load its layout and bind its named controls so the existing edit logic works as it did before.

The page class already relies on several fields: date, item, quantityIn, quantityOut and resetButton. Its event handlers sit next to an empty PhoneApplicationPage_Loaded. What is missing is the part of the partial class that declares those fields and loads TransactionUpdateForm.xaml. Without it, every use of those names, and the call to InitializeComponent, fails to compile. The add form, the ledger page, the login form and the close-transactions page have the same gap, so I will fix them together in the same way.

I could try to get the XAML build step to supply that half of the partial class. Instead I will write it directly into this file, so the page does not depend on that step. The class gets internal fields for every named element: LayoutRoot, TitlePanel, ApplicationTitle, PageTitle and ContentPanel, plus the form controls. It also gets a private _contentLoaded flag. InitializeComponent returns early if the flag is already set, so the XAML is loaded only once. It then calls Application.LoadComponent with the relative component Uri for this page and fills each field with FindName, cast to its control type. I mark the method DebuggerNonUserCode so the debugger does not step through it.

The risks are mismatches. If an x:Name in the XAML differs from the string passed to FindName, the field stays null, and the failure shows up later as a NullReferenceException in a handler. If the declared type is wrong, for example AutoCompleteBox versus something else, the cast throws when the page loads. If the assembly name or file path in the Uri is wrong, LoadComponent fails. A test should open the edit page and check that every named field is non-null and of the expected type. It should also check that calling InitializeComponent a second time does not load the page again, and that the update flow still reads date, item and the quantities correctly.